The code that builds the OPC data fields for the hardware state and general card info creates its block addresses with bare numbers for the component, such as 25, 15 and 20. A reader cannot tell which component each number means, and the same value repeats in several places. I want these addresses to state the component by name, so that intent is clear and the numbers cannot drift apart between the methods that must agree. Behaviour should not change.

Right now AddHWStateFields and AddCardInfo each construct BlockAddress instances from literal component numbers. 25 is the system status block, which both methods read at (25, 1, 0), and a comment already says they must agree on that address. AddCardInfo also uses 15 for the service block and 20 three times, for the info block, the virtual card info and the last card update time. These numbers carry meaning that only the variable names hint at, and a typo in one place would silently point at a different component. BlockAddress already has named component constants: COMPONENT_SYSTEM_STATUSDATA, COMPONENT_SERVICE and COMPONENT_INFO. Using those, rather than adding local constants in this file, keeps one source of truth shared with other users of BlockAddress.

This is only safe if each constant holds exactly the number it replaces: 25, 15 and 20. I still need to check their definitions before relying on that, because a mismatch would quietly shift OPC reads to the wrong block. The second and third arguments, such as 1, 2, 10 and 11, stay as literals because they are indexes within the component, not component IDs. A test could check that the constructed addresses are equal to the old numeric ones, or that each constant's value is unchanged, so that later edits to the constants cannot break these paths unnoticed.